In the address search, stale suggestions can appear. If the user shortens the text below the minimum search length while a lookup is still running, that old lookup still finishes and shows its results. A finished lookup can also cancel a newer one that is still in progress. Only the latest valid query should affect the suggestions.

The text setter only starts GetSuggestions when the value reaches MinimumTextLengthForSearchQuery. When the text drops below that length, nothing touches the lookup already in flight, so it completes and probably fills the list for text the user has since erased. Inside GetSuggestions there is a second problem. Once a lookup finishes, it unconditionally cancels, disposes and clears _suggestionsCts. By then that field may already hold the source of a newer call, so an older lookup that completes late kills the fresh one and drops its reference.

The fix has two parts. First, in the setter, I cancel _suggestionsCts when the text falls short. I only cancel and do not dispose or clear it, because the running call still reads it and the next GetSuggestions call probably replaces it anyway. Second, in the completion path, I dispose and clear the field only if its Token equals the token this call captured. A stale call then leaves the current source alone. Tests should check that shortening the text mid-lookup leaves no results, and that a slow older lookup finishing after a newer one starts does not cancel the newer one.